The company view model names the second fax number Tax2, even though the domain entity calls it Fax2 and it holds a fax number. The misleading name invites tax-related mixups next to the real tax fields. The second fax should be named consistently with the entity everywhere.

Today the view model keeps the second fax number in a backing field `tax2`, exposed as the property `Tax2`. The doc comment on `Fax1` also talks about "Fax 1 and Tax2". The controller maps `l_company.Fax2` into `viewModel.Tax2` and back again when it updates or creates a company. So the data flows correctly, but the name suggests a tax value. That matters in a class that also has `FederalTax`, `StateTax` and `LocalTax`. I rename the field and property to `fax2`/`Fax2` and fix the comment. A plain rename is enough because the property has no validation attributes and keeps its type and behaviour. I prefer the rename to adding a `Fax2` alias, since an alias would leave the confusing name in place.

Every reference must move with it. That includes the controller's reset branch, the load mapping, the update path and the create initializer. Views and client-side Kendo bindings probably bind by the name `Tax2`. Model binding goes by name, so any form field still posting `Tax2` would silently stop populating the value, and those views need updating too. The `Display` label still reads "Tax2:" and needs a look. A test should round-trip a company's `Fax2` through load and save to confirm the value survives.